Idle animations in the character's AnimationManager slowly break. When a core animation starts while an idle is still running, the cancelled idle is never taken off the idle count. Also, an idle that ends on its own can schedule new idles while a core animation is still playing. Over time the count drifts and idles overlap core animations. I want the idle count to stay correct, and idles to stay out of the way while a core animation runs.

When a clip is played with isPlay, the code sets isCancelEndIdle, calls StartIdleAnims with clip.length + 2, and plays the clip. Any idle CheckUpdate still polling then exits without calling OnIdleAnimEnded. Judging by the existing comment, OnIdleAnimEnded is the only place the idle count is decremented, so every cancelled idle leaves idleAnimationCount one too high. That probably blocks or skews later idle scheduling. Separately, OnIdleAnimEnded calls StartIdleAnims whenever isIdleAnimsEnabled is true, even if isAnimating is set. A natural idle end during a core animation therefore schedules more idles on top of it.

In the cancelled branch of CheckUpdate I add an else that decrements idleAnimationCount, so a cancelled idle still leaves the count but skips its callback and its expression handling. I prefer that to calling OnIdleAnimEnded, which would reschedule mid-animation. In OnIdleAnimEnded I reschedule only when isIdleAnimsEnabled and not isAnimating. The core animation's end is then responsible for scheduling idles, which is worth confirming in its end handler. The comments on both methods and at the isCancelEndIdle assignment need updating to match. A test should start an idle, interrupt it with a core animation, and check that the count returns to its prior value. It should also check that an idle ending during a core animation does not schedule new idles.